The table model classes write out every index and column property with redundant explicit casts, like `IndexType = (byte)2` and `SystemTypeId=(byte)167,MaxLength=(short)1`. The target property types already accept these literal constants, so the casts only add noise. They make the long generated-looking lines harder to read and review, and across many model versions they clutter diffs whenever a definition is touched. I want the casts dropped throughout the model tables, CTA06's index list included, with no change at all to the values the schema check compares against.

CTA06's constructor adds IX_0 through IX_3 and the clustered PK_CTA06 to `Indexes`. Each one sets `IndexType` through a `(byte)` cast on a small integer literal: 2 for the nonclustered indexes and 1 for the primary key. The sibling tables do the same, and their column definitions also cast `SystemTypeId` to byte and `MaxLength` to short. The casts do nothing at runtime. A constant int literal whose value fits in the target type converts implicitly to byte or short, so the compiler produces the same value either way.

I could leave the casts in, or swap the magic numbers for named constants. The comments already explain what each index is (clustered PK versus the others), and the cross-file convention is for literals rather than named constants. So I'll just strip the casts and leave the numbers, names, column lists, uniqueness flags and comments as they are. That keeps the edit purely mechanical. The comments about COD_IMPUES being nullable within the unique IX_0, and about the surrogate-ID clustered PK, stay accurate.

There's one edge case to check. Implicit constant conversion only works while the target properties really are byte and short, or some wider type. If `IndexType` or `SystemTypeId` were, say, an enum or a nullable with overload ambiguity, removing the cast would fail to compile. I should confirm the property types on ModelIndex and ModelColumn. Every literal in these files is well inside the byte and short ranges, so there's no overflow risk. The same sweep has to cover the other tables in the Model_1901000 and Model_1411001 namespaces, and probably other model versions too, so the style stays consistent.

A test should pin down that nothing changed semantically. Building a few table models and asserting IndexType, IsUnique, IsPrimaryKey and the ordered Columns for indexes like CTA06's IX_0 and PK_CTA06 should give the same results as before. So should SystemTypeId and MaxLength for a sample of columns. Column order matters there, as the CTA05 comments stress.